The scale-communication code in this infrastructure class is cluttered with explicit byte casts on plain numeric literals: in the command byte arrays sent to the scales, in comparisons against received bytes, and in the switch over ADSP reply codes. There is also an integer cast around the weight-to-unit division. These casts add noise and make the protocol byte values harder to read and compare against device documentation. The code should be tidied so the literals read plainly, without changing a single byte that is sent, any comparison result, or how the weight is computed.

Throughout this class the command frames are built like new byte[] { (byte)60, (byte)65, ... }. Received bytes are compared as serialByte == (byte)0x0d or data[0] == (byte)126. The ADSP reply dispatch on headdata[2] uses case (byte)0xE6 and its neighbours. Every one of these literals is a compile-time constant between 0 and 255. C# already converts such constants to byte implicitly in an array initializer, so the casts do nothing except hide the actual protocol values among parentheses. Some frames mix both styles, such as { 126, 0, (byte)228, 154, 127 } and { 0x55, 0xAA, (byte)0x02, 0X04, 0X06 }. That inconsistency makes a reader wonder whether the cast on one element means something. It does not.

The fix is to drop the casts and leave the literal values and their radix untouched. Hex stays hex (0x24, 0xE6, 0x0d), decimal stays decimal, and I keep the existing 0X04/0X06 spelling rather than widening the scope into a style pass. The goal is that anyone comparing a frame against the scale manual sees the same numbers as before. I am also not touching surrounding oddities such as the extra brace block around the third clear-zero send, or the retry chains whose meaning depends on sendResult. Those behave as they do today and are a separate conversation.

For comparisons, removing the cast is also a no-op. In serialByte == (byte)0x0d both sides are promoted to int before comparing, so serialByte == 0x0d yields the same result. The same holds for the frame checks: adspSerialBytes[0] == 1 with adspSerialBytes[25] == 4, the single-byte ACK/NAK checks against 6 and 21, and the leading-byte check receiveBytes[0] == 1. In the switch on headdata[2], a constant case label like 0xE6 is converted to the byte governing type because it fits (230 is within range). The labels 0xE4 through 0xE8 and 0x13 stay distinct, so no duplicate-case error can arise. If any label were out of byte range the compiler would reject it, which is a useful guard rather than a risk.

The one change that is not purely syntactic is var unit = (int)(weight / 1000). Dropping the cast is only equivalent if weight is already an integral type, so that the division is integer division producing int. If weight were decimal or double, the cast truncates; removing it would change both the inferred type of unit and its value, and would also affect the later 0 - unit negation. I need to confirm the declaration of weight in that method before touching this line. If it is not an int, I leave the cast alone.

Nothing outside the file should need to change. serialPort.Send still receives a byte[], and the parser methods keep their byte[] signatures. The inferred types of the arrays are unchanged because the new byte[] element type is explicit.

For verification, a test can capture the bytes passed to Send for each scale model's open, query, clear-zero, tare and cash-box commands and assert exact sequences. Examples are 60, 65, 76, 62, 9 for the opening command; 5, 19, 17, 80 and 0x24 for the polling queries; and 126, 0, 228, 154, 127 for clear-zero. On the receive side, feeding a 26-byte ADSP frame starting with 1 and ending with 4 should still be parsed. Reply frames with codes 0xE4, 0xE5, 0xE8 and 0x13 should still reach their handlers. Finally, a weight value should yield the same unit, including for negative weights.